Two named constants are reused in places that have nothing to do with their names. OcclusionStillMove sets the UiScale fallback threshold, the planetary camera's near plane, the beam mote speed and the candle flicker. HandPreviewLimit sets the byte cutoff for "no tile" in the character preview. Someone who later tunes occlusion or the hand preview would quietly change these unrelated behaviours. Each use should keep its current value and stop depending on those constants.

Today EffectiveUiScale treats UiScale as valid only when it is finite and greater than OcclusionStillMove. The planetary camera's Near, the beam mote speed term and the candle pulse and glow-disc radius terms also read OcclusionStillMove. The doc comment even says "not above OcclusionStillMove", which tells a reader nothing about UI scaling. The same goes for the tile decoders Optional in DrawCharacterPreviewPanel, TileFromByte and OptionalTile: they treat 255 or anything at or above HandPreviewLimit as no tile. The values these sites need are 0.05 and 250, and each site already uses them today only because the constants happen to hold them. The fault is coupling: the behaviour is right now, but it is fragile.

I'm writing the literals 0.05f and 250 directly and rewording the comments to match. A new shared constant per meaning would also work. But these uses are independent of one another, and grouping them under another name could repeat the same coupling. Every site I touch has to change together so no reader of the old constants is left behind. Before changing anything I confirm OcclusionStillMove really is 0.05f and HandPreviewLimit is 250, otherwise this would shift behaviour. I also need to check whether anything still uses the constants afterwards. A test should pin EffectiveUiScale falling back to 1 for NaN, infinity and 0.05, and check that the tile decoders return null for bytes 250 and 255 and a tile for 249.